When the futures list is filtered so that some watch-list entries are hidden, dragging a row sends the service its position among the visible rows, not its position in the whole watch list. The saved order then lands in the wrong place. Moves should keep the full list's order correct, and a move that finishes after the list has reloaded should not overwrite the fresh view.

Right now this reorder path applies the optimistic order to ViewModel and then calls MoveToIndexAsync with targetIndex unchanged. That index counts only the displayed rows (originalOrder). _allSecurities, however, can hold entries the filter hides, such as a stock hidden among futures. The remote move therefore drifts by the number of hidden entries that come before the target. I will clamp targetIndex to the range 0 to originalOrder.Count and take the displayed row at that spot. Its index in _allSecurities becomes the remote target. When the drop is past the last row, I use the index of the last displayed row plus one. If the lookup finds nothing, I fall back to targetIndex. This anchors the move on a real neighbour rather than trying to count hidden rows.

Separately, I record _loadVersion before the await. If it has changed by the time the call returns, a reload has replaced the rows underneath, so I return false without rolling back or applying anything stale. The data controller gets the same version guard. A test should fix the filtered case: with a hidden stock, moving shown row 0 before shown row 2 sends 3, not 2.